The positions panel still gets its account data (the instrument cache, the DCache used for time conversion, and the current user's account) from the application context's AccountData. Other panels and the charting code are moving to a single current user session for this. Until this panel follows, different parts of the UI can disagree about which account's instruments and time settings are in force. The panel should use the current user session for symbol lookup, symbol linking, instrument selection, history time-range conversion and the history query's account id. Its behaviour should otherwise stay the same.

Today this panel reaches account state in several ways. The AdvancedSymbolLookup is built from app.AccountData. The history range conversion passes Core2.AppContext.Instance.AccountData.DCache to GetSettings().ToLocalTime and ToServerTime. The tick loader reads the current user's Account through session.AccountData?.GetCurrentUser(). The symbol linking and instrument selection paths cast Core2.AppContext.Instance.AccountData.GetInstrumentCache() to InstrumentCache. One spot, just before the call to ChartDataCollection.__n5ceb3f6c79f75f0a6079f158, also picks a context with application ?? session and passes that context's AccountData.

The need comes from consistency. The aggressor balance panel, the builder code and the charting date-range properties are all switching to UserSession.Current as the one source of account data. If this panel keeps going through AppContext.AccountData, it depends on a second path to the same state. The two could drift, for example during login or when the account changes. So every AccountData access here should move to UserSession.Current. GetSettings() stays on Core2.AppContext.Instance, because the settings service is not part of this move. The session local in the tick loader is therefore still needed for GetSettings and for the __n5e2dbd11b5ccaff9211211ba() check.

The application ?? session choice is the one place that needs real thought. I could keep the fallback and only swap out the AccountData read. But the point is to stop taking account data from an AppContext at all. Keeping a local that chooses between two contexts only to read account data from one of them would keep the split alive. I will drop the context local and pass UserSession.Current directly. Before I do, I want to confirm that an application passed in here never carries account data that differs from the current session's. If it can, this changes behaviour for that caller. I expect it cannot, since the rest of the panel, apart from the symbol lookup built from app.AccountData, already used the singleton's AccountData.

On edge cases, I keep the null handling exactly as strict as it is now. The account lookup uses null-conditional access, so it becomes UserSession.Current?.GetCurrentUser()?.Account, and the InstrumentsAccount fallback to an empty string still applies. The DCache and GetInstrumentCache accesses dereference without a check today, and I leave them that way rather than quietly adding guards. The linking path still returns early when FindInstrument yields null. Time conversion matters most. The history range goes to local time with one DCache and comes back to server ticks with a DCache in the tick loader. Both now read UserSession.Current, so the two conversions still use the same cache and the tick comparison bounds should not shift.

Other places need the same move. The aggressor balance panel, the builder's instrument defaults and property editing, and the charting StartDate and EndDate getters all change alongside this. Any remaining AccountData reads in these namespaces probably need a search, so that no panel is left on the old path. The AdvancedSymbolLookup constructor and the ChartDataCollection method must accept whatever type UserSession.Current is. That needs a check; if their parameters are typed to the AccountData type, the session object has to be compatible.

A test should pin down four things. A chosen history range should produce the same server tick bounds as before. Symbol linking should resolve a known instrument and ignore unknown ones. Selecting an item by description should select the cached instrument. The history query should carry the current user's account id, or an empty string when there is no user. A test with a distinct application context passed in would show whether dropping the fallback matters.